The Forge Viewer publishing plugin has several robustness problems. If the plugin runs without being initialized, or once a run finishes, the assembly resolve handler stays registered on the app domain. A missing bucket policy setting crashes configuration with a null reference. A null job response from Model Derivative crashes the logging step. Cleanup can also delete the user's original model file when the upload or zip path is that same file. The plugin should fail cleanly, tolerate a missing policy, and never remove the source file.

The process method hooks CurrentDomain_AssemblyResolve on AppDomain.CurrentDomain, and on my reading nothing unhooks it. Each run can leave another handler behind, and that includes the early throw when _doc is null. I will unsubscribe in the finally block, which covers the normal path and exceptions from the main work. I also unsubscribe just before the "not been initialized" throw, because that throw probably happens before the try is entered. I need to confirm where the handler is first attached. Removing a handler that is not attached does nothing, so doing it twice is harmless.

In configuration, bucketPolicy.ToUpper() throws when the setting is absent. Coalescing to an empty string sends a null policy into the switch the same way as an unrecognized value, so it takes whatever default the switch already has. I am not throwing a new error here, because the other required settings already throw their own ApplicationException and the policy should stay optional. Logging result.result fails when CreateJob returns null. Switching to result?.result lets logging continue and the cleanup still runs.

Cleanup is the riskiest part. When no zipping or copying happens, outputFilename or filename can be exactly t.OriginalPath. Deleting it would destroy the user's model. I compare the paths case-insensitively, since Windows paths behave that way, and skip the delete on a match. Tests should cover four things: an uninitialized run leaves no handler registered, a null policy does not throw, a null job response does not throw, and the original file survives when the upload path equals it.